The node type for map regions, MapBounds, has field names that do not match what they hold. Spread and Top hold coordinates, and Left and Right hold fact and project heights. Code that builds, serializes, labels or edits nodes is confusing and easy to get wrong. The fields should be named for what they mean.

Right now the sampling loop builds each node by writing the point's X into Spread and its Y into Top. When both shapes give a height within the search radius, it stores the first shape's height in Left and the second in Right, and sets IsClosed. Elsewhere, Span is Right minus Left and is used as the work value. SouthEast holds the label offset and IsValid hides the label. The names look like bounding-box terms left over from somewhere else. Nothing in them says "elevation" or "label", so every reader has to remember the mapping.

I'm renaming the fields to X, Y, FactElevation, ProjectElevation, HasElevations, LabelOffset, IsLabelHidden and WorkElevation. The values and logic stay the same. Adding accessor properties on top of the old names would only hide the problem. Every user has to be updated together: the label writer, the grip and offset handlers, the attribute transfer, and the DTO mapping. The DTO side keeps its own names (Elevation, Weight, IsLocked, NominalOffset, IsSelected), so the persisted format should not change. A round-trip serialization test should pin that down. A test should also check that WorkElevation equals the second-shape height minus the first-shape height.